After I reset a joint, reset the whole pose, or undo a step, the next slider drag does not behave as its own clean step. Undoing that drag can send the arm, hand, prop, light or model back to where it was before the reset or undo, not to where it actually sat on the panel when I started dragging. Each drag should become exactly one new history step, and undoing it should return the selected object to the state it was in just before that drag, whatever changed it in between.

The slider panel keeps an undo baseline (prevPositionValue, prevRotationValue, the joint prev values, prevLightValue and so on), and when a drag ends it records a step from that baseline to the new value. SetOldPosition is meant to capture that baseline, but today it only does anything in model-mover mode. For joints, props and the light, the baseline is probably refreshed only by the drag code itself. So when something moves the object outside a drag, the baseline goes stale and the next step records the wrong "from" value. That something can be OnClickResetJoint, the model menu's reset pose, or an undo or redo step applied by poserMainManager.

I could instead take the baseline when a drag begins. But the code already works by refreshing the baseline through SetOldPosition and RefreshPrevValue, so it is less disruptive to make SetOldPosition cover every panel mode. Then I call it wherever the object changes without a drag. In SetOldPosition I branch on isModelMover, isGlobalPropMode and isLightMode, then handle a plain joint, where targetSubJoint may be null, plus targetJointPrevScale. Hand props record no history, so they are skipped. If the panel is not alive, it returns early. I still need to check that showing the panel again actually takes a fresh baseline.

The call sites are the end of the step switch in poserMainManager, which covers undo and redo, and the reset pose path after SetDefaultPose. OnClickResetJoint needs a call both at its final exit and in the prop branch that returns early after endRotProp.

The test should load a model, select an object, drag, do the in-between action, and take a snapshot. Then it drags again, asserts that curHistoryCursor moved by exactly one, undoes, and expects the snapshot back. It should cover a left-arm joint reset, a reset pose, the left hand, a prop tab, the light, and the first object tab. The hand case uses sliderWAxis, which probably scales the hand. So State() must also include the local scale of myLeftHandController, or a wrong baseline there would go unnoticed.